The vehicle tests keep two private copies of the same helper. It records which window closes a view model requests, through its messenger. One copy takes a VehicleViewModel and the other takes any Livet view model. The tests should share one version so they do not drift apart.

Today the option/type test class and the vehicle test class each define a private Closes helper. It subscribes a receiver to the view model's Messenger through Messaging.Listen. The receiver keeps the MessageKey of every WindowActionMessage whose Action is WindowAction.Close. The two bodies are identical, and only the parameter type differs. The vehicle copy narrows it to VehicleViewModel for no good reason, since the messenger comes from the base Livet.ViewModel. I am moving the helper into the shared VehicleTesting class as a public static method taking Livet.ViewModel, next to helpers like Answering that the tests already call. I am not using a base test class.

The receiver still comes back through an out parameter. The doc comment says the caller has to keep it alive, which suggests Listen probably holds it only weakly; I should confirm that. Every call site then becomes VehicleTesting.Closes, and the Livet.Messaging usings the helper needs are added to VehicleTesting, while the tests keep theirs for InteractionMessage. The existing tests that assert on the close keys already cover the behaviour, so no new test is needed.